In the disruption view's constructor, the grid holding the icon and line name, and the stack layout holding the disruption note and report texts, are local variables whose names start with an underscore, the way fields are named. A reader easily takes them for fields that subclasses can reach. The comment has to explain that they are really locals. I want these locals named like locals, with a shorter comment that still says subclasses cannot reach the grid. Layout, bindings and accessibility behaviour must stay exactly as they are. This is a readability cleanup only.

The constructor builds the row from a `verticalStackLayout` grid with three columns. Inside it sits a `Grid` called `_contentView`, with a left margin of 20, one star row, an Auto column and a Star column. It holds the disruption icon and the line-name stack. Next to it sits a `StackLayout` called `_contentStackLayout` that holds `DisruptionNoteText` and `DisruptionReportText`. Both are declared in the constructor, one with `var` and one with an explicit type. The leading underscore is the project's field convention, so the names say "field" while the code says "local". The existing comment, "Although named like a field, this is a local", shows the mismatch already needed explaining.

The fix is to rename both to `contentView` and `contentStackLayout` and to cut the comment down to its real point: the grid is a local, so subclasses cannot reach the icon and line-name grid. I could promote them to private fields so the names fit, but that would change the class shape and widen their scope for no gain. Keeping them local is the intent the comment states. I keep the explicit `StackLayout` type on the second declaration rather than switching it to `var`, so the only change is the name.

Every use is inside this constructor. That covers the row and column definitions, the `Children.Add` calls into `contentView`, the note and report texts added to the stack layout, the placement of both into `verticalStackLayout` at columns 1 and 0, and the accessibility setup. That setup sets `IsInAccessibleTreeProperty` to true and calls `SetAccessibilityNameBinding("AccessibilityName")` on the grid. All of these have to be renamed together, or the constructor will not compile. One thing still needs a look: whether the class or a base class already has a field or property called `contentView` or `contentStackLayout`. The new locals would shadow it without complaint, and a later edit could then bind to the wrong one.

Behaviour should not change, so the main check is that the project builds with no leftover references to the underscore names. A UI or accessibility test, if there is one for this view, should still find the icon and line-name grid as a single accessible element named from `AccessibilityName`. It should also find the note and report texts in their column, next to the favourite area in column 2.